The test code opens connections to the siniestros database by appending "Database=siniestros;" to the base server connection string by hand in several places. Each copy can drift or be mistyped. I want the tests to get this connection string from one shared place.

Right now this test builds its Sentencia with BaseDeDatosPruebas.Servidor + "Database=siniestros;" and then checks the partes, dibujos and fotos rows after EnviarParte. The same concatenation also appears in the EnServidor helper, in the company listing test and in the PPCSiniestros1 test. Servidor holds host, port, user and SSL settings and no database name, so every caller has to add the name itself. I will add a constant next to Servidor in BaseDeDatosPruebas, defined as Servidor plus the same database segment. A const string built from another const works fine in C#, and a method or a per-call builder would be more than this needs. The resulting string stays exactly the same, so behaviour does not change.

Every use site has to switch over, including the ones written with the fully qualified global::RenlaNor.Sentencia. I should search for any remaining literal "Database=siniestros;" so none is left behind. No new test is needed. The existing queries, such as the resolucion, tipores and firma check, should still pass against the same database.